Pressing 刷新 (F5) does nothing on tabs whose screen is not a menu screen, such as the 银行间 › 全部成交 all-deals list. A deal rolled back from another tab therefore stays listed there until the tab is reopened. Refresh should reload what every shown screen displays, so users do not act on stale deals.

RefreshCurrent takes the selected tab's first control. It unwraps an OPluginBase host to its Menu, or casts that control to OMenuBase, and calls RefreshData. For any other screen the result is null, so F5 silently does nothing. That is why the all-deals list keeps showing a deal rolled back through BankDealPresenter elsewhere. I won't make every screen derive from a common base. Instead I fall back to walking the tab's controls and invoking a public parameterless RefreshData on each shown panel, found by reflection. A panel that has one refreshes itself and is not descended into further. One that lacks it is recursed into.

Hidden controls are skipped. IHSValidatingControl inputs are skipped too, because their RefreshData (the combo boxes') only reloads choices and would disturb what the user typed. Menu screens keep the existing path. A test should open 全部成交, confirm the deal appears in a grid, roll it back through a separate presenter, call main.RefreshCurrent, and check that the deal drops out of the grid's data source.